The video window lands in the wrong place when the taskbar sits on the left or top, because the corner position ignores the working area's offset. Spanning several monitors also assumes every screen is as wide as the target, so mixed-width setups get the wrong width.

In the corner-placement branch I set bounds.X to workingArea.Width minus the window width, and bounds.Y the same way with Height. That only works when the primary working area starts at 0,0. With a taskbar docked left or top, the working area has a non-zero X or Y, so the window ends up short of the real corner. Using workingArea.Right and WorkingArea.Bottom includes that offset and is the smallest fix.

For spanning, bounds.Width is the target's working width plus (nMonitorNumber - 1) times targetScreen.Bounds.Width. That is only correct when the extra screens match the target's width. I'll sum the real widths instead: screens.Skip(nTargetMonitor).Take(nMonitorNumber - 1), adding each Bounds.Width. This probably depends on screens being ordered left to right, with nTargetMonitor pointing just past the target; I need to check both. If there are fewer screens than the span asks for, Take stops early and the width comes out short instead of running off the desktop. I also need to confirm System.Linq is imported. A test should check a left-docked taskbar and a 1920-plus-1280 span.